When a co-op room is force-closed during a battle, the player gets a hand-built message popup (host and guest see different text), and the battle is flagged for restart. The player should instead go through the game page's normal leave flow, which returns them to My Page. The host-give-up case should still be respected.

Right now OnForcedLeaveHandler asks MessageRelayDataManager for a basic dialog (-2), using "SYS_0409" for the host and "SYS_0411" for the guest. It polls each fixed update until the relay data arrives. Then it stores the text in GamePageScene.KOtxTmp, sets K_LeaveCoopGame and calls setReStart(true). It opens the popup only if no MessageWindowPopup is already up. That duplicates leave handling that GamePageScene.GameLeave already owns. It also ignores isHostGiveUp entirely, and the restart flag leaves the player in the battle instead of taking them out.

I'll drop the relay request and the wait loop. K_LeaveCoopGame stays set first, so other handlers see the leave at once, and then I call GamePageScene.GameLeave(null, isHostGiveUp). The leave window then comes from the page, and the give-up flag finally reaches it. That is simpler than patching the message IDs here. I still need to check two things: that GameLeave accepts a null callback, and that it guards against stacking a second window the way the old IsOpen check did. The trailing fixed-update wait and onCloseComplete stay as they are. A test should check three things: the flag is set before GameLeave runs, the host-give-up flag reaches GameLeave, and the callback still fires once.